During a siege's deployment stage, a player on the attacking side cannot pick one of their own armies by clicking it on the battlefield. Before either side moves, the game treats the defence as the acting side, so deployment by clicking does not work as it should. Deployment should let the player's own side act, and the deployment test should do exactly what a player does, clicking the army and then a tile, instead of calling selection code directly.

Right now GetCurrentSide returns the player's side only when the stage is Starting. Any other stage except AttackTurn counts as the defence turn, and that includes Deployment. So while a player on the attacking side is placing armies, the game believes the defence is acting, and clicking the player's own army probably never selects it. The deployment test in BattleJobsTests works around this. It calls BattleInstance.SelectBattleArmy directly and then finds a tile by building the name "BattleFieldTile" plus the index of the free point in GetAttackLocations. Because of that workaround the test never exercises the click path, and that path is the one that is broken. I am moving the player-side special case from Starting to Deployment. Starting then falls under the defence branch, and I am stating that in the comment.

On the test side I am adding Click helpers that act the way a player would. One presses the Button on the BattleArmyController whose Army matches. The other presses the tile whose name starts with "BattleFieldTile" and whose local position lies within 1 of BattleFieldLogic.GetBattleFieldPosition for the point. I look the tile up by position rather than by index, so the test does not rely on how tiles are numbered. Each click then runs the player loop for 1 second. The test should pin down that after Click on Army(9) and Click on the free point, Army(9).Location equals that point. I still need to check whether anything else depends on Starting returning the player's side.